The parameter of SetIpToIniFile is spelled `ipLIst`, with a stray capital I, in the base class and in every scale override. It reads like a typo and hurts searching and readability. It should be `ipList` everywhere, and behaviour must not change.

The virtual SetIpToIniFile in the base class takes `List<IPModle> ipLIst`, and each override copies that spelling. In the override here, the name appears in the null-or-empty check that deletes DefaultIpFile, in the loop bound, and in the element fetch that writes the "configs", "IP" and "PORT" keys. The fix is a plain rename to `ipList`, made consistently in the body, the signature and any `<param name>` doc tags. I am doing the base method and all overrides together, so the whole hierarchy reads the same. C# does not require override parameter names to match, but mixed names would confuse readers and callers that use named arguments.

Risk points are any call site that passes `ipLIst:` as a named argument, which would stop compiling. I still need to search the project for those. I also need to check that no local in an override already uses `ipList`. Some overrides have one in other methods, such as the `return ipList;` in a getter, but that is a separate scope. Nothing in the logic changes: the delete-on-empty rule, the section numbering from 1 and the keys written all stay the same. A successful build is the main test. A quick save-and-reload of a two-entry list would confirm the output is unchanged.